In `GetLengthRecursive` on `SerializedSegmentData`, the accumulator is called `longest`. The method actually sums lengths and returns an average, as its doc comment describes. The misleading name makes readers think it returns a maximum, so it should be named to match what it holds. Behaviour must not change.

`GetLengthRecursive` goes through the connections. For each one it takes `p.length` plus the child's recursive length, or 0 when `c.node` is null. It adds that to a float named `longest` and increments `count`. It returns `longest / count`, or 0 when `count` is 0. The doc comment's example, (10 + 26) / 2 = 18, confirms that the method is meant to average. The variable is never compared or maxed, so the name `longest` is simply wrong.

I'm renaming it to `totalLength`, which says what it holds: a running sum that becomes an average at the return. I'm keeping the logic as it is and not rewriting it as a LINQ `Average`. That keeps the change a pure rename and leaves the zero-count guard and null-child handling alone. The variable is local, so nothing else needs to change. No new test is strictly needed. If there is one, it should pin the documented 10/26 → 18 average and the 0 result when there are no entries.